The NightVision effect, and its PerformNightVision helper, sit behind an `#if IG_EFFECT_OPERATORS` guard. The note on that guard says their operators are in no file, so the feature is not built today. The per-row effect classes also go by unclear short names such as TXE, MXE and Z. The effect needs to compile again, built on readable types that the NightVision code can use directly.

ZXE, the per-row effect that blends toward a smoothed copy, adds noise and darkens by mask weight, currently derives from TXE. It stores its mask in a field named `A` of type MXE and reads weights through `this.A.Z(i / 3, row)`. Its row entry point is `S`. None of these names say what they do. NightVision refers to `Internal.TransparencyMask` and `TransparencyMaskBuilder`, and the guard notes that the operators for NightVision live in no file. I am wiring NightVision to the existing per-row classes instead of reviving those missing types, so they need clear names: RowProcessor for the base, ShapeMask for the mask, `mask` for the field, GetWeight for the lookup and ProcessRow for the override.

In ZXE this is purely a rename. The inversion stays as it is, `1 - weight`, clamped at 0, and the `i / 3` pixel index stays too. AYE and BYE (whose base becomes MaskBlender) need the same renames. NightVision drops the guard and builds its masks through `global::A.ShapeRegion.Create`. EYE's methods also get readable names. A test should run PerformNightVision on a page and check that the pixels ProcessRow writes are unchanged from before the rename.